When the remote order display tries to push an event to a client whose event endpoint is not listening or times out, it retries right away in a tight loop. It keeps doing so for as long as the session stays open. That floods the log with "Network timeout when event notify, then retry." lines and burns CPU on the server thread for nothing. The retries should keep going, and there should still be no cap on their number. But each retry should come after a short pause, so an absent consumer produces only a handful of attempts per second.

Each of the event-forwarding methods in this class, FireDirectIOEvent among them, wraps the client callback in a loop. When the call throws a TimeoutException or an EndpointNotFoundException, it sets retry to true. If the session has closed, it breaks out. Otherwise it logs "Network timeout when event notify, then retry." and loops again at once. Any other exception breaks out. An EndpointNotFoundException can come back almost immediately when nothing listens at the address. In that case the loop spins with no delay, which is exactly what the doc comment and inline comment on FireDirectIOEvent say: no count and no delay. The cause is simply that the retry branch has no wait in it.

I want to keep the semantics otherwise unchanged. The retries stay unbounded and still stop when the session closes, and other exceptions are still dropped. So I'll only turn the else branch into a block that logs and then calls Thread.Sleep(1000). A retry cap or backoff would change behaviour that callers may rely on, and a fixed one-second pause is enough to stop the spin. The same else-branch pattern appears in five places in this file, and each one needs the same treatment or some events will still spin. The sleep goes after the session-closed check, so a closed session still exits without waiting. It blocks the calling thread, which is probably already dedicated to this delivery, but that is worth a look. I also need to update the summary and the inline comment on FireDirectIOEvent so they describe the one-second pause rather than "without delay".

A test should open a session pointing at an events URL with no listener, then trigger an event. Enabling the device with power notify on should produce a StatusUpdateEvent. The test first waits until at least one retry line appears in the host output. It then counts the new retry lines over a two-second window and asserts the count stays small, at most five. That allows for timing slack while still catching a tight loop.